The game's start never contacts the server: it goes straight to loading the bundle manifest and starting Lua. It should read the server config and server list, bring local data up to the server's patch, and then start Lua, falling back to offline when anything fails. A test should run the real host end to end against a local file server to prove this order.

The new start-up test in StartTests needs a local HTTP file server that answers range requests, plus a helper that builds a zip in memory. Both already exist inside UpdateTests as the nested Server class and the Zip method, but both are private. I would rather reuse them than copy an HttpListener server and a zip builder into a second test class. Widening them to internal is the smallest change. It keeps them inside the test assembly and leaves their behaviour alone, so the existing update tests run the same.

The real work is elsewhere. GameManager.Start has to kick off the server config and server list coroutines, run VersionManager after GetConfigSuccess, and start resources on Finish or on any failure. World must point the config URLs at a closed local port so the other tests go on offline. The test should pin the log order: GetConfigSuccess comes before VersionManager Finish, and both NoServer and Finish come before Lua reads the patched text. It should also check that version.txt ends at 102.